When a guide step's ID has no matching guide data, the step logs an error and finishes, but it then keeps running its trigger handling and can crash. The dialog and highlight-rect display in the same component also mishandle missing child objects. Beginner-guide steps should fail quietly instead of throwing errors in the middle of the tutorial.

In the setup path, when no guide data is found for StepId, the code logs "找不到新手引导数据" and calls finishStep(), but control falls through to the Trigger == GuideEventId.AutoTrigger branch. That branch probably touches the missing data and throws. Returning right after finishStep() is the simplest fix, and it matches the intent of giving up on the step. In the dialog display, imgDialog.GetComponent<Image>() is called even when imgDialog may be null. I'll guard it so imgD becomes null in that case. Code that uses imgD later still needs a look to confirm it tolerates null.

In showRect, the local variable is ImgRect, but the null check and the fallback lookup under arrowGroup use ImageRect. That is a different identifier, probably a field or a type name. So the fallback never fills the local, and a rect placed under arrowGroup is missed. Using ImgRect in both places fixes that. Tests should cover three things: a missing step ID finishes without reaching the AutoTrigger code, a null imgDialog does not throw, and a rect under arrowGroup gets found.